The SolreZo services that pass through ObroMex's PEF proxy to the EDIWS app lose the answer. The routing and tag return types carry no fields, so callers never learn whether the call failed or why. Callers need the error flag and the full message back.

Today RetornoWSRoterizacao and RetornoWSTag in the ObroMex.PEFWS namespace are empty partial classes in the "DrateVio" XML namespace. When the serializer reads an EDIWS answer into them, every element is dropped, and the SolreZo side gets an object with nothing to read. I am giving both classes the two properties the SolreZo client reads: a bool Erro and a string MensagemCompleta. I am taking the names from IntegracaoValePedagio's RetornoWSTag. That is a guess, since no WSDL in the repo confirms the element names, and the comments should say so.

The GNRE RetornoWSDrateVio gets sucesso and mensagem in the same way, following the EFD-Reinf lot answer. The EDIWS test suite, which runs against the stub, should pin down that each answer comes back through SolreZo intact. Whether the stub emits these exact element names still needs a look.